Rotating a left-aligned text note with the rotate command spins it about the wrong point, so it drifts away from where it was placed. Left-aligned notes should turn about the middle of their foot, as other alignments do, and the test should pin this down.

Today HandleAlingment in the text-note edit utility moves Coord back along BaseDirection by the full length for Left and leaves Right unchanged. Coord is the alignment point, so for a left-aligned note it already sits at the text's left end and needs no shift. A right-aligned note's Coord sits at the right end and needs the full-length shift. The two cases are swapped. Centre, shifted by half, is already right. The pivot derived from the shifted point is therefore off by a full text length for left- and right-aligned notes, and I swap the Left and Right cases and fix the comment.

The existing rotation test only checks the 135° angle, which the bug does not change, so I extend it. The left-aligned note is 2000 × 350 mm at 1:100 and placed from (1000, 20000). After rotation, Coord plus BaseDirection times half of Width × 100 should land at (2000, 19650) mm, the middle of its foot. A right-aligned case would probably be worth adding too.